The suspension checklist form does not build. Its control properties (the red, yellow and green buttons, description labels, option combos, menu links, textbox containers, background workers and timers) each read and write a private underscore-prefixed field, but those fields are not declared in the class, so the compiler rejects every accessor. Several sibling checklist forms have the same fault. Each property should again have exactly one field of its own type behind it, so the form compiles and the setters that swap event handlers between controls keep working.

Form_SuspensionCheckList exposes its controls through internal virtual properties. Each getter returns a private field such as _Button_Yellow_4 or _Label15. The plain setters only assign, while the button, combo, link label and timer setters, and some of the worker setters, also move this form's handler from the old instance to the new one before storing it. Every accessor depends on a field with exactly the matching name, and none of those names is declared in the class. That produces one unresolved-name error per accessor, so the form cannot build. The same gap shows up in Form_ServiceCheckList and in the other checklist forms.

The fix is to declare each backing field as a private member of the same type as its property. Turning these into auto-properties is not an option, because many setters carry the event rewiring. The fields have to stay private so that nothing outside the class can replace a control without going through its setter. If something did, the old control would keep its handler and the new one would never get it.

I'll put each field immediately above the property that owns it instead of gathering them all in one block at the top. That keeps each pair together when someone scrolls through this long file, and it matches the layout the sibling forms are getting. Before adding anything, I need to confirm that no other part of this partial class, such as the designer half, already declares any of these names. A second declaration would just replace one build error with a duplicate-definition error.

The types need care. The two timers, _Timer_LoadData and _Timer_Hide_ComboBox_1, must be declared as System.Windows.Forms.Timer, the same way their properties spell it. A bare Timer is probably ambiguous in this file and could resolve to the wrong class. FlatCombo_NoScroll, LinkLabel, BackgroundWorker and CustomTextboxContainer must match their properties exactly. The names must match letter for letter, including long ones like _BackgroundWorker_Reset_Vehicle_Inspection and the numbered series _CustomTextboxContainer_Label_1 through _Label_15, some of which skip around in declaration order. BackgroundWorker1 and Label60 follow the same pattern even though their names look arbitrary. The list probably continues past Timer_Hide_ComboBox_1 with more timers, and each of those needs the same treatment.

Something else still needs a look. InitializeComponent should assign these controls through the properties, not through the fields. Once the fields exist, code that wrote to a field directly would compile again but would skip the handler wiring, and the coloured buttons would silently stop responding. It is also worth checking that nothing else in the class relied on one of these names resolving to something different.

A test should first pin that the project builds. Beyond that, I would create the form, assign a fresh Button to Button_Green_1, and check two things. A click on the new button should reach the form's handler. A click on the previous button should no longer reach it. I would repeat the same check for one BackgroundWorker property and one timer property to cover the other wiring shapes. A simple set-then-get round trip on a label and on a CustomTextboxContainer would confirm the accessors without handlers store and return the same instance.